The tank cannot be driven from the keyboard: outside playback nothing feeds its speed and steer, so recording a tank path is impossible. Destroying a tank also leaves its track chains and wheels behind in the scene, including those of the extra road wheels. The wheels spin far too fast, because the forward spin ignores the time step and does not use a true rolling angle. The tank should respond to the drive and steer keys whenever it is not playing back. It should be cleaned up completely when destroyed, and its wheels should roll at a rate that matches the distance covered.

Right now `Update` only tests for `Craft.Status.PlayMode` and does nothing in either case, so nothing ever calls `ControlProcess`. `speed` and `steer` only change when something sets them from outside. The car is to drive from the keyboard while recording, and the tank needs the same. I'll call `ControlProcess` whenever the status is not `PlayMode`. That way playback keeps control of the tank, and in every other state the keys drive it.

The leftovers on destroy come from how the wheel hierarchy is set up. The chains are detached in `Start`, so they no longer sit under the tank and do not go with it. The cleanup code destroys `root` on the four main wheels and never touches `otherLeftWheels` or `otherRightWheels`. Each wheel sits under its chain, so the thing to destroy is the chain: that takes the wheel with it. I'll do this for the four main wheels and loop over both extra arrays too. There is a related mismatch in `ProcessWheel`: the fallback branch sets `wheel.root.position` while the chain is the detached object. I'll move `wheel.chain` there so the chain and the wheel under it follow together.

The spin formula adds `forwadSpeed_lateUpdate * Mathf.PI / wheel.radius` every frame with no time factor, so the angle is not a rolling angle at all. A true rolling angle is distance over radius, converted to degrees. Multiplying by `Time.fixedDeltaTime` turns the forward speed into the distance for one step, probably the physics step that value comes from, and `Mathf.Rad2Deg` gives degrees. That way 0.5 units on a radius-1 wheel is about 28.6 degrees. The car gets the same correction, so both vehicles agree. The steer term keeps its current form, with `Time.deltaTime` and PI, and still splits by `isRight`. For the same reason the belt scroll in `LateUpdate` should scale `forwadSpeed_lateUpdate` by `Time.fixedDeltaTime` rather than `Time.deltaTime`, so the texture offset uses the same time base as the wheels.

The comment that pointed at the steer term by line number is already stale, and it will drift further with these edits. I'll point it at `ProcessWheel` by name instead.

The tank test should stop setting `speed` and `steer` directly. Instead it should hold the Vertical and Horizontal axes for one second. Then, besides the tube angle, it checks three things: speed is close to 4 (acceleration of 4 per second), steer and yaw are positive, and the tank has moved roughly 2 units. The test should give the tank one extra right wheel so the loop over the extra right wheels runs. After destroying the tank and stepping one frame, no transform named "Chain" or "Wheel" should remain, and `Host.Errors` should stay empty.